Every column set up in the StepTable module calls f.AddPanel(GR840_A5, 270, , True), leaving the third argument empty and relying on an optional parameter's default. Related layout code elsewhere follows the same habit with SetSecondaryBase, AddLabel and BuildControl. Skipped positional arguments are hard to read and hard to carry across to tooling or callers that cannot skip them. Each of these calls should pass every argument it depends on, so that the value each layout uses is clear at the call site. The panels should look exactly as they do today.

In this module, each case builds its column the same way. It declares GR840_A5 as 153 and then calls f.AddPanel(GR840_A5, 270, , True) before fetching the title through StringTable.GetResourceString(1186740). The third parameter of AddPanel is left empty in all eight places, so the value the panel gets there comes from whatever default AddPanel declares. A reader of this module cannot tell what that value is without opening AddPanel.

My plan is to write 0 in that slot at every call. This only keeps behaviour the same if AddPanel's declared default for the third parameter really is 0. Before I edit, I need to confirm that in AddPanel's signature. If the default turns out to be something else, I have to use that value instead. The whole point is to make the existing value visible, not to change it.

I thought about two alternatives. Named arguments would also avoid the empty slot. Making the parameter required would force every caller to be explicit. But the related layout code is moving to plain positional values, with panel.AddPanel(235, totHH7, 0, True) and panel.AddPanel(110, 160, 0), so I will follow the same style here. I am also not touching GR840_A5 or the 270 width. The comments say the same GR840_A5 value feeds BuildButtonPanel, PopulateVariantButtons and FillStateRows, and that the layout calls apply in the order they run. So the calls stay where they are and keep their other arguments unchanged.

The same edit has to cover the other skipped arguments in the related layout code: SetSecondaryBase with no arguments, and the AddLabel and BuildControl calls with a blank slot. Each of those defaults needs the same check. Some calls, such as AddTextBox and AddListBox, still have blank slots in the lines I am working from, and those probably need a look as well. A useful test builds a few StepTable columns before and after the edit and compares the resulting panel state, especially whatever the third AddPanel parameter controls. That pins down that writing out the zero did not shift the layout.